On the payment screen, a donation amount is silently dropped from the sale unless a campaign is picked from the campaign list. That list is filled from the donor database when the form opens. If the database can't be read, has no campaigns, or the cashier skips the list, the customer's donation is never recorded. The cashier should instead type the campaign number directly into the donor area, with digits only, like the other amount boxes. Any nonzero donation should then be recorded, and a blank campaign should count as campaign 0.

Right now the form's load code does more for donations than what the donor frame needs. When CanDoDonor is true, it queries the Campaigns table in MT_DBases\ZALVINIADonor.mdb and fills DonorCampList with entries of the form "name + spaces + |ID". On OK, glbDonorAmt is taken from DonorAmtText, but glbDonorCampID is set only if DonorCampList.SelectedIndex is not -1. Otherwise it stays at -1. The sale only records a donation when the campaign isn't -1. So a typed donation amount with no selection disappears. That happens whenever the database load fails or returns no rows, because the list is empty and nothing can be chosen.

I'll drop the database lookup at load and replace the list with a plain text box for the campaign number. On OK, when glbDonorAmt is nonzero, I'll set glbDonorCampID to CInt(Val(...)) of that box. A blank box gives 0, which is not -1, so the donation is kept. A zero amount leaves the ID at -1, which preserves the current "no donation" meaning. I considered keeping the list and defaulting to its first entry, but that still depends on the database opening. It would also quietly credit an arbitrary campaign. Typing the number removes the dependency entirely.

The new box joins the shared CashAmtText_KeyPress handler so it accepts digits, Backspace and Enter-to-advance. That handler also lets "." through. Val followed by CInt would round something like "3.6" to 4, so a fractional entry is an edge case worth noting. The designer file needs the list control replaced by the text box under the new name. I should also check whether ds and i in the load routine are still used elsewhere, or whether they become unused. While I'm here, the security-code prompt compares against MsgVal.vbNo; the qualifier is unclear, so I'll compare the MsgBox result to plain vbNo.

A test should cover a nonzero donation with a blank campaign, which should give ID 0. A nonzero donation with "12" should give 12. A zero donation should leave the ID at -1 no matter what was typed. When CanDoDonor is false, the amount should stay 0 and the ID -1. The form should also open with no donor database present.